Two things in the ET-6 link are broken. "Sync date" never sends the date to the device: it only writes it to debug output. Packet checksums also come out wrong, because they are not valid CRC-16/KERMIT. Both must be fixed so the device accepts date settings and binary packets.

The CRC loop takes the low bit of crc before shifting right, then XORs in 0x8408 whenever that bit was 0. The comment says the same. That is inverted. CRC-16/KERMIT is the reflected form and applies the polynomial when the bit shifted out is 1, so every packet's checksum is off. I'll flip the condition and fix the comment. I'll keep the 0x8408 constant and the bit-before-shift order, because both are already correct. A test should build a packet with a known KERMIT CRC, sent low byte first, and check that the program agrees.

In syncDateToolStripMenuItem_Click, the "/SD" plus dd.MM.yy string goes to Debug_WriteLine and never reaches the port. It needs to go through SendCommand, between the existing EON and EOFF, with "\r\n" added so the device ends the line the way typed commands end. A test should check that the device receives exactly EON, then /SD with today's date and CRLF, then EOFF.